The career rules (study, lessons, copying work, exam fees and pass marks, the capital trip, salaries, promotion and bribery odds) have their numbers typed straight into the logic and the player-facing messages. The calendar maths also assumes a 120-day year on its own. Anyone tuning the economy has to hunt through this file, and a fee can easily change in the check but not in the text that reports it. These values should come from the game's shared tuning and clock settings, with gameplay and message wording staying exactly as they are today.

Right now the career code works with literal numbers. YearOf and DayOfYear divide and take the remainder by 120, and DaysUntilPrefectural adds 120 when it wraps to next year. Self-study uses a gain of 1.5 and lessons use 3.5 at a fee of 15 wen. Copy pay starts at 6, and copying needs learning of at least 25. Vouching needs affinity of 30. Registration costs 30 wen. The prefectural pass mark is 62 and the departmental one is 80. The capital trip costs 150 wen. The Registrar earns 40 and the Magistrate 90, plus 60 when taxes are heavy. Promotion needs 30 merit and 30 days in post, and a bribe is noticed with chance 0.35. Several of these appear twice, once in the check or spend and again inside an interpolated message such as "(-{150} wen)" or "Lessons are {15} wen". Those places are written separately, so they can drift apart.

The project already has a shared tuning class, Balance, and a calendar, GameClock, both in Ancient.Core. I'll import that namespace and point every one of these sites at the matching named value. That means GameClock.DaysPerYear for the year length, and for the rest Balance.SelfStudyGain, LessonGain, LessonFee, CopyBasePay, CopyMinLearning, GuarantorAffinity, ExamFee, PrefecturalPass, DepartmentalPass, CapitalTripCost, RegistrarSalary, MagistrateSalary, HeavyTaxSkim, PromotionMerit, PromotionMinDays and BribeSuspicionChance. Each message then interpolates the same field the logic spends or compares against. A fee change then shows up correctly in the text without a second edit. The odd "{2} hours" in SelfStudy should read StudyHours, which is probably already defined for this class; I need to confirm it exists and equals 2.

I could instead declare private constants at the top of this class. That would stay local, though, and the year length would still be copied here rather than coming from the clock that actually moves days forward. If GameClock's year length ever changed, YearOf and the prefectural countdown would quietly fall out of step with it. Using the shared definitions keeps one source for each number.

I'm deliberately not touching everything. Trust 25, the merit penalty of 3, the -25/-30 memory, the candidate and place counts, the first/second class cutoffs, the lesson cap of 100, and the rest-day rule stay as they are for now. Several comments still quote numbers like 62, 150, 0.35 and 30 merit. They remain true only while the Balance values match those numbers, so I should check that the Balance values are those exact numbers.

Edge cases to watch are mostly about equivalence. Each comparison keeps its operator: >= for passing, promotion and affinity, < for copying and the departmental failure check. The capital trip still checks CanAfford before spending the same amount without a second check, so CapitalTripCheck and TakeCapitalExam must use the same field, which they will. The heavy-tax salary bonus and the heavy-tax message must also share the same field. DaysUntilPrefectural wraps by the same year length that DayOfYear uses, so its result stays within one year.

A test should lock in that behaviour is unchanged with the current values. YearOf(250) is 2 and DayOfYear(250) is 10, as the doc comment says. DaysUntilPrefectural at year-day 100 gives 89. CopyPay at learning 47 is 10. A score exactly at each pass mark passes. Promotion fires at exactly the merit and day thresholds. Each fee message reports the same amount the wallet actually loses.